The CpG web view writes its results folder, the CG_Results.htm page and the per-site PNG images by joining paths with a hard-coded backslash. Where that separator is not valid, the output ends up in the wrong place. It should land in a CpG_Results folder inside the data directory on any platform, and the page's image references should resolve.

The web-view menu handler currently builds the results folder as FolderLoc & "\CpG_Results". It creates that folder and hands the same string to CG_Hunt_web. Inside CG_Hunt_web, the image names and CG_Results.htm are also glued onto strDir with "\". On a system whose separator is "/", that backslash probably becomes part of a file name, so the folder and files are not where the message box says they are. The fix is to use IO.Path.Combine for the folder in the handler and for both the PNG and HTML paths in CG_Hunt_web. I would rather do that than swap in another literal separator, because Path.Combine also copes with a FolderLoc that already ends in a separator. The IMG SRC values in the page look like bare file names, not full paths, so they should resolve relative to the page either way. That still needs a look.

I need a test that runs the web view end to end. It would take a reference and a folder holding one .ab1 and one .scf read, and check for the confirmation message. Then it reads CpG_Results/CG_Results.htm and finds one row per read. It checks that every IMG SRC in a row names a file that exists in the results folder, and that the PNG count matches the sites. To share the dialog answering with the interactive-view test, I'll split the CpGFiles responder out of Analyse.